The set-button feature conversion links each set-button feature to a switch feature code, but it chooses codes using the old SwitchFeatureCode.FeatureCategory.pri value. Elsewhere the codebase is moving to the enums under DTO.Table, and the other queries that filter Feature_Category already compare against the Key category. This one conversion still uses the legacy name. Both filters in the conversion should select codes in the Key category, taken from the shared DTO enum. That keeps all the feature-code queries in agreement, and the docs should describe the category that is actually used.

The conversion updates SwitchFeatureCodeGUID on set-button feature rows. It uses a subquery that finds a code through the feature's codes on a software load assigned to a switch. An EXISTS guard leaves rows without a match unchanged. Both the value subquery and the EXISTS subquery filter on Feature_Category, and today both compare it to CByte(SwitchFeatureCode.FeatureCategory.pri). That enum is local to the schema layer. Other code is switching to the DTO.Table enums, and the view code that filters feature codes now compares against DTO.Table.SwitchFeatureCode.FeatureCategory.Key. Leaving this one on pri means two enum definitions stay in use. If pri and Key do not share a byte value, this conversion would also pick codes from a different category than the rest of the app.

I'll switch both filters to CByte(DTO.Table.SwitchFeatureCode.FeatureCategory.Key) and leave the rest of each subquery alone. The correlation on SetButtonFeaturesGUID, the joins and the EXISTS guard stay as they are. Both filters have to change together. If only the value subquery changed, the EXISTS guard would admit rows whose value subquery then returns NULL, and those rows would lose their current GUID. I'll keep the raw SQL text with a byte cast rather than switching to a parameter, because the surrounding builder code already uses raw text here. I'll also fix the summary so it names the Key category instead of pri.

What still needs checking is whether FeatureCategory.Key's underlying byte matches what the database stores for key features. I should also check whether the old pri value was the same number, since that decides whether this is only a rename or a change in behaviour. A test should seed feature codes in Key and in at least one other category. It should confirm that only Key codes get assigned, and that rows with no Key code keep their existing SwitchFeatureCodeGUID.